The API base address is read through a name that says nothing about what it is, and every caller repeats that unclear reference. Callers, including this request-sending path, should use one clearly named base URL so the code is readable and easy to change.

This method takes the token from jo, then calls this.꽀 with global::꽫.꽫꽐.꾅꾂 as the base address, plus the method, token, url, body, gv.꽵() and gv.꽋꽽(). On a failed token renewal it stores -2L to separate that case from an HTTP status, passes gv.꼚꾖() to the object returned by this.꽰() cast to 꽉, marks jo as failed, and breaks. The base-URL holder is being given a readable name in the other callers (the download command, the websocket notifier, the signing code, the payment client and others). This file has to follow, or it will stop building once the old holder is gone. I am changing the name, and in the renewal-failure branch also the way the target object is read. The value passed as the base address stays the same.

In the renewal-failure branch I want to read the target object directly from the member 꽿꾆 rather than through the 꽰() accessor. I still need to check that 꽿꾆 holds the same 꽉 instance that 꽰() returns. A test should check two things. Requests still reach the same base address. When renewal fails, jo carries -2 and false, and the message reaches the same object as it does now.